Recording participant names in the recordings list should come from the shared display-name helper in the utility namespace, called with its current parameters. Ring-group legs should show the contact's name, or the DnName when there is no contact, and special-menu legs should get the " -> VM" suffix, so labels stay consistent with the rest of the app.

Right now the name is built by calling DidNumberTools.GetDisplayName with the participant number, a number type from DnType.ToNumberType(), the caller ID string, the contact, isFamilyNameFirst, vmailMenuNumber and the localization service. Only VmGroup skips that call and falls back to Contact?.GetDisplayName or DnName. The " -> VM" suffix is keyed on DnType.Voicemail. I will switch to _talraNo.Utility.DidNumberTools.GetDisplayName. It takes _localizationService first, then the number, caller ID, contact and isFamilyNameFirst. It no longer takes a number type or vmailMenuNumber, so those values stop feeding the name here. The bypass condition becomes DnType.RingGroup and the suffix condition becomes DnType.SpecialMenu.

The number-append rule after the suffix stays as it is. The comment above still talks about voicemail groups, so it probably needs a look to match the RingGroup check. The companion view model is changing in the same pass: clipboard-based CopyNumber and direct CreateChatParameters construction. Tests should pin down three things: a RingGroup participant with and without a contact (contact name versus DnName), a SpecialMenu leg getting " -> VM", and an ordinary extension going through the helper.